Several places in the code cast a value to the type it already has: the error-code checks after preview and print, a bit-mask helper, and the imprinter setting conversions. These casts add noise and likely trigger redundant-cast analyzer warnings. They should go, with behaviour left exactly as it is.

In GetPreviewImages and the print path, the result's ElravoErrorInfo.ElravoCoreErrorCode is cast to ElravoCoreErrorCode before being compared against ElravoCoreErrorCode.OK. That cast only makes sense if the property has some other type, such as an integer. I'm dropping it on the understanding that the property is already declared as that enum. I still need to confirm the declaration, because if it were numeric the comparison would stop compiling. The condition itself stays the same. The last error info is still overwritten only on a non-OK code, and on success whatever was stored before is kept, as the comments say.

The other files have the same kind of cast. In UshortMask, the expression x & (0xfffful << shift) is already a ulong. In the imprinter code, every branch of the position, direction and font-style conditionals yields the target enum, so the leading casts do nothing. No runtime change is expected. A test should confirm that a non-OK preview or print result still updates the last error info and that an OK result leaves it alone.